Picking a minigame from the selector should work the way a player reaches it: a bonus spin on a themed machine opens that theme's minigame. Once the chosen game finishes, the selector should close and the machine should leave its minigame state so the next spin goes through. Both the picked game and the selector should count as bonus games played. The Peter Pan board should be the theme's board sitting beside the reels, not a standalone copy. The current tests only create these minigames by hand, so they never show that a real player can get into a minigame and back out to spinning again.

The existing selector test calls InSlotMachine and then creates a MiniGameSelector by hand through Start<MiniGameSelector>("selector"). It taps WheelSpin, plays the wheel to its end, and checks that the selector is gone and that coins went up. The slot machine has no part in this. Nothing shows that a bonus spin reaches the selector, or that SlotMachine.instance._state leaves State.MinigGame afterwards. A machine that stays stuck after the minigame, or a selector that never appears, would still pass. The Peter Pan test has the same gap: it instantiates views/minigames/peter_pan from Resources rather than using the board the theme sets up beside the reels.

My plan is to drive the selector from a real bonus spin. I start the game, tap the wildfruits tile in the tiled lobby, and force the next spin to be a bonus win. I do that by setting _nextSpinForcedWinOverride on SlotMachine.instance._model to a ForcedWinOverride with _toWin of ForcedWinType.Bonus, the same forced win OptionsScreen.ForceBonusGame uses. Then I tap phone(Clone)/ui/spin. Forcing the outcome is better than hunting for a seed because it goes through the same path the debug option uses. The lobby-tile and spin-button paths need to exist and be tappable in the live hierarchy. Every tap should sit inside Assert.True, so a wrong path fails right away instead of quietly doing nothing.

After the spin I expect the machine in State.MinigGame with a MiniGameSelector present, which I find with FindObjectOfType instead of creating it. The wheel is then played out as before, and the final wait goes from 3 to 5 seconds. That gives the selector time to close and hand control back to the machine. I no longer assert separately that the wheel is non-null or that selector._mainPanel is hidden. The tap on the wheel's SpinButton is asserted instead, and that fails anyway if the wheel is missing. The selector-hides-itself detail is less important than the round trip.

The coin check needs care. The bonus spin itself costs the bet, so "more coins than before" is too strict and could fail on a small prize. I compare against coins minus Bet. That means the test is checking the minigame's payout, not the spin's cost. I also check bonusGamesPlayed on DataPersister.instance._data equals 2, because the selector and the game picked from it are both minigames and each should count. This probably needs the counting to happen where both finish. A fresh save has to start the count at zero, or the exact 2 will not hold. Last, I tap spin again and expect IsSpinningOrEndOfSpin. That proves the machine really takes input again, not just that a state field changed.

For Peter Pan I take PeterPanMiniGame.instance, the board the theme places beside the reels, and tap phone(Clone)/peter_pan(Clone)/RollButton through a shared constant. This only works if the theme creates that board as a child of the phone with a static instance set. That may need work in the board or theme setup. The forced wheel prize weights, _dbgForceType, and the seeded Brain random stay as they are. The two-second wait after instantiating goes away, since the board already exists.

The System.Collections.Generic using is no longer needed in this file, so it can go. Outside this file, the machine probably has to launch the theme's minigame on a bonus win, leave State.MinigGame when the selector closes, count both minigames, and expose the board instance. Each of those still needs a look where it lives.